When the connection drops or comes back, this screen shows the connectivity message and transmits data once for every time it has registered. That count grows with repeated visits. Each change should produce exactly one message and one transmission, with the screen currently in front handling it.

Right now `ShUtils.DelegadoCambioConexion(this)` is called once near the end of the screen's setup, right after `ComprobarExistenciaNuevosServicios()`. The helper attaches a new handler to `CrossConnectivity.Current.ConnectivityChanged` on every call and never removes any. So each time this screen or another one registers, a connectivity change fires more handlers, and the user sees duplicate messages and duplicate sends.

I'm changing the helper so it clears the existing invocations on that event before adding its handler. Only the last caller stays subscribed. With that in place, the registration has to happen in `OnResume`, next to `ComprobarGPS`. That way, whichever screen comes back to the foreground takes over the event. If it stayed in setup, coming back from another screen would leave that other screen's handler active. I'm also setting `listView.LongClickable = true` in the `else` branch, before the `aceptado` check. I should check whether other screens register only in setup and would need the same move to `OnResume`. A test should confirm that after several resumes, one connectivity change produces exactly one message and one transmission.